In the export form, the Doc and RTF format radio buttons sit far apart in their row, with wide gaps between them. This makes the format choices look scattered and hard to read as one group. They should sit close together at an even, compact spacing.

This is a WinForms designer layout for the export options. radioButtonDoc currently sits at x=140 and radioButtonRTF at x=301, both at y=31. The first button in the row, which is probably at TabIndex 0, likely sits near the left edge. That leaves big gaps, and the RTF option ends up far to the right, away from the others. Both buttons are AutoSize with small widths (48 and 44), so they don't need that much room. I'll move Doc to x=85 and RTF to x=150. That packs them into a tight row with enough room for their labels. Editing the Location values in the designer file is the simplest fix. It matches what the designer itself would write, and I don't need to add a FlowLayoutPanel or change anything at runtime.

Names, sizes and tab order stay as they are, so event wiring and keyboard order are not affected. I still need to check where the first radio button's right edge falls. Doc at x=85 must not overlap it, and if it is wider than expected I'll shift both. There is no automated test for this. I'll open the form in the designer and at runtime to confirm the three options show in order without clipping or overlap.